The home screen has three problems. The settings tile shows the same caption as the reload tile, so users cannot tell them apart. When a user comes back from editing a report, the refreshed report replaces the old copy in the visible list, but the full, unfiltered list behind it keeps the old copy, so the stale data comes back once the filter changes. A manual reload clears the list and rebuilds nothing when the server load fails, which leaves an empty list and a stale item count even though the local data is still there.

In the section setup, both `Seccion` entries take their name from `T["HomePageUsuario"]`, so the settings tile carries the reload tile's caption. I will give the `Configuracion` entry the `GeneralSettingsAjustesGenerales` key. The `Orden` values stay as they are, so reload still comes before settings.

On returning from a report, the code fetches `reportChanged` from `ReportsRepository`, removes `SelectedColeccion` from `Colecciones` and reinserts the fresh object. `ColeccionesOrigin` is never touched, and filtering probably rebuilds `Colecciones` from it, so the old object comes back. The simplest fix is to overwrite the entry in `ColeccionesOrigin` in place, using `IndexOf(SelectedColeccion)`, before `SelectedColeccion` is reassigned. That keeps the position in the full list, and it must run while `SelectedColeccion` still refers to the old object. One edge case needs care. If the old object is not in `ColeccionesOrigin`, `IndexOf` returns -1 and the indexer throws. This block already sits inside a try whose catch handles a null list, so the exception is probably swallowed there, but I should confirm that. A test should check that after a return, a new filter shows the updated report at its original place.

For the reload, the local rebuild currently depends on `LoadReports()` returning true. I want `LoadColecciones_Local()` to run every time, so that an offline or failed sync still shows the cached reports. After `Colecciones?.Clear()` I will also raise `OnPropertyChanged(nameof(ItemsCount))`, so the counter does not keep its old value while the load is running. A test should simulate a failed server load and confirm the local list still fills.